Two bugs in the word-based password generator. With "pick random words" on, the first word in the list never seems to get chosen. Every word loaded from a saved list also loses its last letter, so "cats" comes back as "cat". Both should behave correctly, so passwords draw from the whole list and saved lists reload intact.

When chkPickRandomWords is checked, the result of math_RandomNumber(clsList.Count - 1, 0, False, 20) is used as a zero-based index into clsList. That helper probably returns a value from 1 up to its upper bound. If so, the index runs from 1 to Count - 1, so the first word is never picked. Rather than lower both ends by hand, I ask for a number up to clsList.Count and subtract 1, giving 0 to Count - 1. I still need to confirm the helper's bounds. A one-word list should always give index 0 and never -1 or Count.

When the list is loaded, each non-empty strWord goes through Strings.Left(strWord, Len(strWord) - 1) before clstWords.Items.Add. That drops a real letter. I now add the word as it is, still checked. The save routine needs a look to make sure it writes no trailing delimiter or character that this trimming was quietly removing. Tests should check that a saved list reloads word for word, and that random picking over many runs reaches the first word and never goes out of range.